The data-reading and date-formatting helpers carry leftover clutter that makes them harder to read and maintain. The line-reading loop has an `if`/`else` whose two branches are identical. `ConvertDateTimeToString2` builds a milliseconds string it never uses, and a comment apologises for it. `ConvertDateTimeToDateInt` passes its result through a pointless temporary. Tidy these spots without changing behaviour. Files read and strings produced must stay exactly as they are today.

In the read loop, `while (sr.Peek() > -1)` checks `it == 0` and then runs the same two statements in both branches: `s = sr.ReadLine()` followed by `c = s.Split(charSeparators)`. The condition chooses nothing, so I fold it into one unconditional pair. The byte counting for the line-count estimate comes after this and does not depend on the branch, so I leave it alone. `it` probably still matters further down for that counting limit. In `ConvertDateTimeToString2`, `ms` is computed through `ConvertToStr(dt.Millisecond, 3)` but never added to `mystr`, which stays ddmmyyyy-hhmmss. I drop the variable and the call. I also shorten the comment so it no longer mentions milliseconds. `ConvertDateTimeToDateInt` can return `10000 * dt.Year + 100 * dt.Month + dt.Day` directly.

I could have used `ms` in the output instead, but that would change the format. Callers probably depend on it for things like file names, so I keep the output the same. None of these edits should change what the code does. The only thing to confirm is that `ConvertToStr` has no side effects, since one call to it goes away. This belongs to a wider sweep: the sibling backtest files have duplicated `DDMax` assignments that need the same tidying. A test should pin down that `ConvertDateTimeToString2` still returns, for example, "12032014-093005" with no milliseconds. It should also check that `ConvertDateTimeToDateInt` gives 20140312 for 12 March 2014, and that a sample file still parses into the same fields line by line.